The SaveStart binding's static initialiser passes an explicit `isArray: false` to `IL2CPP.RenderTypeName` when it resolves `get_summary`, `set_summary` and `DoAction`. Sibling bindings such as HideBossShield, TriggerEleAbnormal and HeatGunShaderEffect pass their own flags under other names (`byRef`, `isout`), so the same call is spelled three ways across the bindings. These calls should use the helper's defaults for the non-array, non-by-ref case. The method pointers should still resolve against the native signatures exactly as they do today, and the calls should read the same way across the bindings.

The static constructor of SaveStart initialises the native class, looks up the `_summary` field and then resolves five method pointers. Three of them build their type-name strings with `IL2CPP.RenderTypeName`. `get_summary` uses `RenderTypeName<String>` for its return type, `set_summary` uses it for its one parameter, and `DoAction` uses `RenderTypeName<Flow>` for its parameter. Every one of these calls passes `isArray: false`. The other lookups use literal strings like "System.Void" and are fine as they are.

The related bindings call the same helper with differently named flags. HideBossShield and HeatGunShaderEffect pass `byRef: false`, and TriggerEleAbnormal passes `isout: false`. So one helper gets three spellings across the bindings, and those calls are being moved to the bare `RenderTypeName<T>()` form. I'll bring SaveStart into line by dropping the named argument and relying on the default. This only works if the default is equivalent to `false` for whatever the parameter is called. I still need to check the helper's signature before I rely on that, because a mismatch here would show up only at runtime, as a failed method lookup.

I could also rename the argument to match one of the other spellings. Dropping it is better, because it doesn't depend on the parameter's name at all. None of these types is an array or a by-ref parameter, so the default is the right case for every call. Everything else stays as it is: the method names, "System.Void", the `new string[0]` and `new string[1]` argument arrays, and the `isGeneric: false` flags. The `.ctor` and `Definition` lookups don't touch the helper, so they need no change.

A test should load the class and assert that every `NativeMethodInfoPtr_*` field on SaveStart is non-zero after the static constructor runs. That pins down that the rendered names for `String` and `Flow` still match the native signature. It would also help to assert directly that `RenderTypeName<String>()` produces the same string the old call with `isArray: false` produced, so any later change to the helper's defaults gets caught.